The importer always drops the final data row. Whether the data block ends at a blank line or runs to the end of the file, the last row never reaches the imported data or the sweep times. Every row in the block should be imported, so no measurements are silently lost.

Right now the row count is DataListEnd minus DataListStart, and the loop runs while i is less than DataListEnd. So the line at DataListEnd is never visited. When no end marker is found, DataListEnd is set to the upper bound of Lines, so the very last line of the file is skipped. The existing comment already admits that the last row before the blank line is never read. I'll make the end inclusive in both places, the count and the loop bound. Changing only the loop would write past the Template.Data and Template.SweepTimes arrays, and changing only the count would leave an empty slot.

If DataListEnd lands on a blank line, the existing empty-split check skips it, but the arrays then keep one unused trailing slot. I still need to check how the row index into Data is derived inside the loop, probably from i minus DataListStart, and whether later consumers tolerate empty entries. Tests should cover a file with a trailing blank line and one without, and assert that the last row and its sweep time are present.